The setup test run currently installs only placeholder files. Programm/NorbeVio.exe and the resource DLL are plain text, so nothing tells us whether the installed program and the installer belong to the same build. We want the test to copy in a real, freshly built NorbeVio.dll. After the test run it should check that the installed assembly carries the same version as Setup.exe. A setup and program that were versioned or built out of step would then fail the test instead of only showing up in the field.

Right now the test finds Setup.exe with a private helper, SetupExe. It walks up from AppContext.BaseDirectory until it finds a directory that contains 003_NorbeVioSetup. Then it looks for bin/Debug/net48/Setup.exe and bin/Release/net48/Setup.exe and takes the newest one that exists. If neither exists it fails the assert with a hint to build the setup project. Everything else in the fake setup folder is written as text: NorbeVio.exe holds "Programm", the resources DLL holds "Ressourcen", and appsettings.json holds an empty Zentrale. The test confirms files were copied and folders created, but it installs no real assembly, so version agreement goes unchecked.

To compare versions I need the real NorbeVio.dll from 006_NorbeVioApp. I need exactly the same lookup for it as for Setup.exe, just with a different project folder, target framework and file name. The clearest way is to generalise the existing helper to take those three values, rather than copying the loop. I'll call it Gebaut(teil, tfm, datei). The error text becomes datei plus " fehlt: zuerst dotnet build " plus teil, so the hint still makes sense for either artifact. The app targets net10.0-windows10.0.19041.0, so that is the framework folder to pass. The Debug/Release choice by newest write time stays as it is.

In the test I keep the Setup.exe path in a local variable, because I need it again at the assertion. I copy the app DLL into setup/Programm/NorbeVio.dll, next to the placeholder exe. After installation I read both versions with AssemblyName.GetAssemblyName, which needs a new using for System.Reflection. I assert that Setup.exe and the installed NorbeVio.dll have equal versions. Reading the metadata doesn't load the assembly, so a Windows-targeted DLL can still be read on Linux/Mono. Setup.exe is a managed net48 assembly, so reading its version works too.

There are edge cases. If only one of the two projects has been built in a given configuration, the helper picks whatever exists, so a stale Release DLL next to a fresh Debug Setup.exe could produce a mismatch. Taking the newest file per artifact lowers that risk but doesn't rule it out. Both projects probably get their version from a shared place; I should check that, or the new assertion will fail for reasons unrelated to the installer. The test project also has to build 006_NorbeVioApp the way it already builds the setup, as a ProjectReference without an assembly reference. I'll check that this is in place and update the class doc comment to mention both outputs.

What the test must pin down: the installed NorbeVio.dll really comes through the setup's copy step from Programm, and its assembly version matches Setup.exe exactly. The existing checks on the exe content, the resources, the data folders and the written Zentrale connection string stay unchanged.